The UI test helper cannot drive the file dialogs under Mono yet. The new document, import and ink tests need to pick files through Open and Save dialogs. When they do, the runs hang or stall. Mono's dialogs reopen in a folder an earlier test has already deleted. A dialog that is shown a second time is never answered. Clicking Open or Save can deadlock while the dialog is still building thumbnails. Looking up the dialog's private controls by name also fails. The helper should answer every file dialog reliably, every time it appears, so these tests run unattended.

Today the answerer timer looks for a modal, visible form that is not the one in `answered` and hands it the next queued answer. After that it records the form in `answered` and never clears it. A Mono file dialog reuses the same form each time it is shown. So when a test picks a file twice, or saves after opening, the second showing looks already answered and the timer leaves it on screen. I plan to subscribe to `VisibleChanged` when the answerer takes a form. When the form hides, I unhook the handler and reset `answered` if it still points at that form. A later showing then counts as a new dialog. Keying on the hide is better than clearing `answered` straight after the answer runs. The answer may only trigger a delayed click, and until the form really hides I don't want the timer to answer it again.

Mono's dialog opens in the last folder it used, which it keeps in ~/.mono/mwf_config, or else in ~/Desktop. When that folder is missing it stops on a message box. The tests work in temporary folders that are deleted afterwards, so the next run probably finds a stale folder. Creating the Desktop directory up front gives the dialog a folder that exists. I should check whether that is enough when the saved folder is also gone.

`Pick` types into `fileNameComboBox` and calls `PerformClick` on `openSaveButton` at once. Mono's file view makes image thumbnails on a thread that deadlocks with an immediate click, and the document tests put a gif and a jpg in the folder. I'll press the button from a 500 ms WinForms Timer that disposes itself, the way a user would press it a moment later. A sleep would block the UI thread.

`Get` and `Set` call `GetType().GetField`, which does not find private fields of base classes. The dialog's controls are FileDialog's, not OpenFileDialog's or SaveFileDialog's. A shared `Field` lookup will walk `BaseType` until it finds the field or runs out of base types, and then return the last result. The tests should pin down several dialogs in a row and a dialog shown twice, such as Save after Cancel on the "Save?" question in `NewAsksToSaveAChangedDocument`.